The C lesson definitions, starting with the address-of and dereference lesson, still pass their metadata and Clang plan values under the old argument names (tier, topics, visibleTestIndex, requiredStandard, starterCode and so on). The lesson metadata and PlanFor signatures now use different parameter names, so these lessons no longer line up with them. Each lesson needs to use the current names and keep exactly the same difficulty, prerequisites, tags, lesson number, starter code and expected output.

Right now this lesson builds its metadata with named arguments tier: 3, prerequisites, topics, estimatedMinutes: 8, recommendedReading, runtime, visibleTestIndex: 36 and shape, with LessonKind.Challenge passed by position in the middle. BuildClangPlan calls PlanFor with requiredStandard: "c17", validation: StdoutEquals("x = 42\n"), starterCode, introduced, assessment: null and references. The parameters behind these calls have probably been renamed to Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape, and to std, assertion, starter and allowedStandards. The old names would then fail to bind. I'll switch each argument to its new name and leave every value alone. Two mappings change meaning: recommendedReading becomes Antipatterns and assessment becomes allowedStandards. Here they only carry Array.Empty and null, so the lesson's behaviour should stay the same, but I want to check that an empty Antipatterns and a null allowedStandards mean "none" and not "forbid everything."

LessonKind.Challenge is passed by position after several named arguments. C# only allows that when each named argument before it sits in its declared position, so I'll keep the argument order exactly as it is. The same rename has to go into every sibling lesson (80500, 80501, 80601, 80603, 80705 and the others) or the project won't build. A test should confirm that this lesson still reports difficulty 3, prerequisite 80505, lesson number 36 and the c17 standard, and that it still grades stdout "x = 42\n".